The screen transition in GameManager does not fade to black and back: the fade helpers never run as coroutines, so the transition breaks partway. Also, the explanation text vanishes as soon as a round resets, instead of staying up until the countdown ends.

FadeFromBlack and FadeToBlack are declared as IEnumerator but contain a plain `return null` rather than `yield`. That makes them ordinary methods. Calling one fires `anim.SetTrigger("Fade")` right away and hands back null instead of an enumerator. Anything that starts or yields on them, such as Transition, probably does not get the sequence it expects and may fail when it reaches a null coroutine. Changing each to `yield return null` turns them into real iterators, so the trigger fires when the coroutine runs and the caller can wait on it. I'm keeping the bodies otherwise the same rather than reworking Transition.

Separately, the reset code sets `explText.enabled = false` before the countdown starts, so the text is gone early. I'm moving that into CountdownComplete, next to `gameActive = true`, so the text hides exactly when play begins. A test should start Transition, wait it out, and count two fade triggers in the log.